The audio mixer types in this file are reached through an alias, `BepAudio`, for the `UnityEngine.Audio` namespace. The name wrongly suggests they come from BepInEx, which confuses readers. The file should refer to the mixer group type directly, with no behaviour change.

Right now the file declares `using BepAudio = UnityEngine.Audio;`. It then writes the mixer group type as `BepAudio.AudioMixerGroup` in two places: the cached `_sfxGroup` field and the `SfxGroup` property. The alias points only at the Unity audio namespace. Calling it `BepAudio` hints at a BepInEx link that isn't there, and it adds a prefix to each use for no gain. Why it was aliased is unclear. It may have been to avoid a name clash. But `UnityEngine` is already imported and I don't see another `AudioMixerGroup` among the imports, so a plain `using UnityEngine.Audio;` should resolve cleanly.

The plan is to swap the alias for a normal using directive and drop the prefix from the field and the property. I'll keep the property's getter logic, including the one-time lookup guarded by `_sfxSearched`, untouched. If anything else in this file still uses the `BepAudio.` prefix, it has to change too or it won't compile, so I'll search for leftovers. There is no runtime behaviour to test. A clean build is the check, plus making sure sound effects still route to the mixer group found in the world.